Nothing checks what happens when a player cancels a march and holds a return coupon. The returning troops should offer a "return now" option. Using it should confirm the coupon with the immediate-return prompt and ask the server to bring that queue home. Without a test, this path through map cancel, return, coupon and request can break quietly.

The existing map tests cover a battle queue in flight, for example queue 10 heading to 304. None covers the path where a march is cancelled and the coupon list holds a speed-return coupon. On cancel, the server's answer turns the march into a return that ends after now. The return-now button should appear next to the remaining time, and accepting the charge dialog should send queue 11 to /battle/immediate_return.php. I'm writing this as a test that pins that sequence down rather than changing game code, because the behaviour is what matters.

I'll log in with queue_battle set to Queue(10, 302, 11, 11). I'll also override item/get_user_coupon.json so that coupon_speed_return is 1. The test opens the map and taps the attack button, then cancel, then the confirm.

The timing is the tricky part. The returnTroopsNowButtonPrefab can be found before the cancel's answer lands, so I'll wait until the timer text also reads "RemainingTime 00:". That shows the return really ends shortly after now.

Then I'll tap the button and assert that the "ChargeItemSpeedReturnFormat Immediate Return" dialog shows. Last, I'll accept it and wait for the exact request body {"queue_id":11}.